In the missile script, the local holding the facing sign (1 or -1) is called `force`, though it is not a force. Next to the real force vector this misleads readers. Give it a clear name without changing how the missile is launched.

Right now, when the missile fires, it plays its audio and sets a local called `force` to 1 or -1, depending on whether `transform.forward.z` is at least zero. It then builds `forceVector` from that sign and from `transform.right` scaled by 1E+06, and passes it to `rigidbody.AddRelativeForce`. The name `force` is misleading because the value is only a direction sign. The vector right beside it is the actual force, so the expression `force * 1E+06f * force` reads as if a magnitude were being squared.

I am renaming the local to `direction` and updating the comment above the vector to match. Because nothing else changes, the vector and the call to `AddRelativeForce` stay exactly as they are. That is the point: this is a readability change, not a behaviour change. A test comparing the applied force before and after, for both forward-z signs including zero, should show identical vectors. The same clean-up is being done on the touch locals in the joystick controller.